The layout code in this image-list control has some clutter: a leftover "step 1." label in a comment that belongs to no numbered sequence, and a redundant conversion when working out how many images fit per row. Tidy both without changing how the images are laid out.

The layout routine first measures the images, then sets _imagesPerRow from the client width minus MARGIN, divided by imageWidth plus MARGIN. That result is wrapped in Convert.ToInt32. The operands are probably all ints, since ClientRectangle.Width is an int and MARGIN and imageWidth look like ints, so the division is already integer division and truncates on its own. The conversion adds nothing and suggests that a floating-point value is involved when it is not. I'll assign the quotient directly. If the build still passes, that confirms the operands are integers. The result is the same truncated count, including when the control is narrower than one image. A zero divisor throws either way. I'll also drop the "step 1." prefix from the comment, because no later steps are numbered.

Nothing else needs to change. A test should check that _imagesPerRow stays the same for a few client widths, including widths just below and just above a multiple of imageWidth plus MARGIN.